The plan form leaks GDI resources. Each repaint creates a pen and a Graphics object for the underline drawing and never releases them. Each status change loads a new stamp image into the picture box (checked, closed or deleted) and leaves the previous one alive. If the form stays open and is refreshed many times, handles and memory pile up. The form should release these resources as it goes, and nothing it draws or shows should change.

The drawing routine creates oGraphic and oPen and uses them to underline fields such as txtHBacker and txtHBackDate. It then returns without disposing either one. These objects wrap native GDI handles, so they stay allocated until finalization happens to run. Separately, the status-handling code assigns pic1.Image from System.Drawing.Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg each time the status is evaluated. The bitmap it replaces is never disposed, and because it came from FromFile it also keeps a lock on that file. So each pass through this path leaks a bitmap.

The least intrusive fix is to dispose the pen and the graphics object right after the last DrawLine. Before each new image is assigned, I dispose the old pic1.Image if it is non-null. Wrapping the drawing in using blocks would be cleaner, but the routine is long and explicit calls at the end keep the change small. One caveat is that an exception partway through the drawing would still skip disposal. The null check handles the first load, when there is no image yet. I should check whether pic1.Image is ever shared with other controls or reused elsewhere, because disposing it would break those. A test should switch the status repeatedly and confirm that the stamp still shows correctly and that the GDI object count stays flat.